In the casino lobby, switching currency to one that has no groups (for example, choosing silver/Chip after the server has sent only a Gold group) breaks the lobby instead of showing an empty group list. That currency should simply show no groups and no rooms.

After BindGroupData runs, the method always calls LoadRoomData with groupList[groupIndexSelected]. When the chosen currency has no matching group, groupIndexSelected is probably left at -1, and indexing groupList with it throws. Separately, AddGroupData clears groupList but leaves firstGroupIndexKrao and firstGroupIndexSiling untouched. When the server sends a new group list without a Chip group, those fields probably still hold indexes from the previous list, so a currency that no longer has groups could point at a stale or out-of-range entry.

I reset both first-index fields to -1 whenever AddGroupData rebuilds the list, and I only call LoadRoomData when groupIndexSelected is non-negative. I don't add a range check on the upper bound. I would rather keep the indexes honest at the source, since that covers both the stale-index path and the empty-currency path. The test should push a room-type list containing only a Gold group, wait for that single group to show, switch to silver through ChangeCurrencyCode, and assert that the group list panel is empty.